The main window can only tweet the current song by hand, and there is no way to get the song from Windows Live Messenger–style "now playing" notifications. The form needs a choice of song source (iTunes or Messenger notifications), plus an auto-tweet option with an interval, all kept in settings. This needs tests that drive real notifications and check the tweet log. Those tests need shared helpers to sign in, send a notification in place of the player, and wait while the UI pumps messages.

The test utility class today only offers Connect, which initializes the Twitter connection with the saved access token, plus the Find helper for locating controls by name. SignIn exists as a private static in the OAuth tests, where it fills the AuthForm's user and password boxes and clicks buttonOK. The new main-form test for auto-tweeting needs to be signed in too. So I move SignIn into the shared utility as public, and delete the private copy so there is only one. The tests use `using static` on the utility class, so the callers need no other change.

Sending a notification as a player would means posting to the Messenger window class. I call the Python helper at STUBS/user32/send.py with "MsnMsgrUIManager" and the text, then wait for the process to exit so the message has been sent before the test goes on. The listener raises events through Invoke on the form, and the timer only fires when messages are pumped. So blocking waits would deadlock or never see the result. WaitUntil therefore loops up to 100 times, calling Application.DoEvents and sleeping 50 ms each time, about 5 seconds in total. It returns the final check of the condition. That lets the auto-off case assert false, meaning no new log entry appears within the window. The tests should pin down that listener.Enable comes on, that labelMusic shows the song, and whether a log entry appears for each auto setting.